Every cog projectile and orbiting cog the Hourglass Mage spawns (extra cogs, split cogs, bounce hits, the fly-to visuals and the orbit spin) looks up its mesh and material by typing the cog's name out again at each spot. If that text ever differs from the name the shared mesh registry uses, the lookup comes back empty. The cogs then quietly spawn with no visible model and no error. I want every one of these visuals to get the cog mesh and material under the registry's own name, so they cannot drift apart.

Right now six places in the spell build a cog visual the same way. They are the extra cog, the split cog, the bounce hit, FlyVisual, FlyVisualTo and the spinning orbit entry. Each one calls FrameMeshes.Get("BorrowedTimeCog"), and if that gives a mesh it calls MeshBuild.Part with FrameMeshes.Material("BorrowedTimeCog"). It then sets a rotation and a scale. The GameObject is created whether or not the mesh is found. Only the "Cog" child part depends on the lookup succeeding.

That null guard is what makes the problem easy to miss. The name is a string literal written out twelve times, twice per site. If the registry registers or renames the cog under anything else, all six visuals lose their mesh. Nothing throws. The projectiles still fly, hit and bounce, but they are invisible. FrameMeshes already exposes CogName, so the registry has one place that defines the key. These call sites should use that value instead of keeping their own copy.

I considered two other options. One is a private constant in this file, which would cut the twelve copies down to one. But that still leaves a second source of truth beside the registry, so it fixes only half the problem. The other is to pull the repeated block into a shared helper that builds the cog part. That is tempting, but the sites differ in ways a helper would need parameters for. Most rotate 90 degrees with a zero offset. The orbit spin rotates 70 degrees and uses a (0.6, 0.9, 0) offset. The scales vary too: BoltSize/2, StuckSizeMin/2, a flat 0.25, and a depth-based shrink for split cogs. I'd rather keep this change to the key lookup and leave the geometry exactly as it is.

The Get call and the Material call at each site must keep using the same key. Otherwise the mesh and material could come from different entries, or one could resolve while the other doesn't. So I'm swapping both at every site together. The null check stays where it is, and the GameObject names ("HourglassMage_ExtraCog", "HourglassMage_SplitCog", "HourglassMage_BounceHit", "HourglassMage_BounceCog") stay unchanged. The rotations and scales stay exactly as they are too, so a correctly loaded cog looks the same as before.

Before relying on this, I need to check that FrameMeshes.CogName holds the key the registry actually registers the cog mesh and material under. Whether it currently equals "BorrowedTimeCog" still needs a look. If it doesn't, this change alters which entry resolves, and I should confirm that's the intended asset. I also want to search the rest of the project for other hardcoded "BorrowedTimeCog" strings. Any I find should move to the same name, so nothing keeps depending on the old text.

A useful test loads the frame meshes and checks that FrameMeshes.Get(FrameMeshes.CogName) and FrameMeshes.Material(FrameMeshes.CogName) both return non-null. Then, for each of the six builders, it should check that the spawned object has a "Cog" child with a mesh. That pins down the silent-invisibility failure directly. It would also be worth asserting that the child's local scale and rotation still match the configured values, such as BoltSize/2 for the bolt-sized cogs and 0.25 for the orbit cog. That catches any accidental change to the visuals.